The scaling/zoom interface in UIAbstraction forces implementers to supply an overall-scale recompute method and two scale-threshold events. Implementations probably do not need these. The interface should ask only for what the UI actually relies on, so implementers stop carrying stub members.

Today the interface declares CalculateOverallScale, described as recomputing the combined scale from added transforms. It also declares the ScaleCrossed and ScaleDown events, raised when the scale passes ScaleLimit upward and when it falls back below it. Every implementer has to provide all three. Nearby, the status page interface is being trimmed the same way, losing its communication event and start/stop methods, so this is the same alignment of contracts with what callers use.

I'm removing the method and both events. ScaleLimit stays, along with ResetTransformValues, ZoomOrder, ResetScalingPanel and the popup-closing member. Before dropping them, I still need to check every implementing class and every subscriber. Any `+=` on ScaleCrossed or ScaleDown through the interface, and any call to CalculateOverallScale through it, would stop compiling. Those spots must change or use the concrete type. A build of the dependent projects is the real test, and existing zoom behaviour around ScaleLimit should be rechecked by hand.